Two things go wrong when the pivot builds its SQL. Drilling into a cell whose group value is empty, such as a region row with no city, does not return that group's rows, because the filter does not match rows where the value is NULL. A measure whose aggregation is written in the query and contains a quoted literal, for example a CASE on Status = 'open', makes the query fail. Both should produce a valid, correct query.

LoadDataHelper.GetDataTable builds the SQL from the visible dimensions and measures, with an optional dictionary of drilldown values, and passes the text to a callback. For drilldown, each dimension value probably becomes an equality test. A null value therefore turns into something like City = NULL or City = '', and that never matches the rows grouped under the empty header. A null value should become City IS NULL, while non-null values such as Region = 'North' keep their quoted equality. For Formula.AGGREGATION_IN_QUERY, the measure name is both the expression and the column alias. The expression has to stay untouched, but the alias is wrapped in single quotes. Any quote inside it has to be doubled, or the alias string closes early and the statement breaks.

I'll fix both where the SQL text is built, not by cleaning up the input. The null case should come from the value itself, so an empty string is still compared as a string. Escaping should apply only to the quoted alias, never to the expression. The tests capture the SQL through the callback and throw StopException so nothing runs. One test drills into Region North with City null and checks that the SQL contains both Region = 'North' and City IS NULL. The other checks the full expression followed by AS and the alias with its quotes doubled.